Two problems in the event editor's advanced list. A branch-option row shows its numeric id instead of the option's text. The logic blade's 中断循环 button also keeps a stale enabled state when the selection changes while the blade is already showing. Rows should read clearly, and the button should match the current selection.

The text for an按钮分歧内容 and fz分支选项内容 rows is built from par(0) alone. The parameter is {id, text}, so the list shows the option's id where the user expects its caption. I'll show par(1) when it is non-empty and fall back to par(0) otherwise, so rows with no text still show something. A test should check that a row with text shows the text, and that a row with empty text still shows the id.

For the break button, the logic blade only re-checks function.canBreak() from its VisibleChanged handler. Moving the selection while the blade stays open never updates it. Polling or touching every blade seems excessive. Instead, the blade can expose a public updateBreak, and the end of the selection routine can call it on each visible BladeLogic in eventSetPanel.eventHard.bladeEvent1.panel1. Null checks on TempVar.MainForm and eventSetPanel cover the case where the form is not built yet. A test should select a row inside a loop, then one outside, and confirm the button toggles with the blade left open.